The scan job and the other timer jobs and admin pages each get their settings by building an empty settings object and asking it to load or create the stored copy. I want one central way to get or create scan-job and solution settings, so every caller reads the same persisted values and the lookup logic lives in one place.

Today this job's Execute builds a throwaway ScanJobSettings only to call GetOrCreateScanJobSettings(base.WebApplication) on it. It does the same with GlobalSolutionSettings and SPFarm.Local. The delete-listing job and the settings page repeat that pattern. GlobalMethods already has a GetOrCreateScanJobSettings method, and it is gaining helpers that call GetOrCreateGlobalSolutionSettings. So GlobalMethods is the natural single access point. The job already creates a globalMethods instance before the try and uses it for DoesSiteExist, so I call both lookups on that instance. I don't add a static or a second helper.

ScanJobSettings probably sits in the Features.ScanJob namespace, so this file and the others that use it need that using directive. Other callers across the solution still need a look so none keep the old pattern. A test should check that the job still gets the web application's scan settings, and that defaults are created when none are stored yet.